Deleting a parameter line asks for confirmation, but the question offers only an OK button. The user has no clear way to say "no" and change their mind. The confirmation should give a visible way to decline, and declining should leave the list untouched.

In menDelete_Click the handler returns early when lsvParam is empty or nothing is selected. Otherwise it shows MsgLineDelete with MessageBoxButtons.OK and a question icon. Only an OK result removes lsvParam.FocusedItem and then calls FN.SetModified and FN.Run. The existing comment says that closing the box any other way skips the delete. With a lone OK button, though, that escape is hidden, so the "question" is not really a question. I am switching the buttons to OKCancel and keeping the DialogResult.OK check as it is. Cancel, or closing the dialog, then returns something other than OK and nothing happens. Because the condition stays the same, I don't need to touch the delete path itself. I could have used YesNo, but that would force the comparison to change to Yes. OKCancel keeps the existing logic and fits the resource texts already in place. I also need to update the explanatory comment and the trailing comment that echoes the if-expression.

The test should press menDelete and answer the dialog by clicking its last button, which is Cancel. It then checks that both rows "B" and "A" are still there. After that, an OK answer should still remove a row.